When an OpenGL view is resized, GL keeps drawing at the window's old size, and the first drawing can come out at the wrong size as well. After a resize, GL output should fill the view's new size, the way Cocoa's NSOpenGLContext handles a change of surface.

Today update() only calls glXWaitX(), which makes the X server finish the resize. That does not help, because Mesa reads a drawable's size again when the drawable is bound anew. A context that stays current on the same window keeps the old dimensions. So when the context is the current one (_current == this) and it draws to a window, not to a GLX pixmap, I briefly make it current on a throwaway 1×1 GLX pixmap and then on drawable() again. This forces a fresh bind. Destroying the context and creating it again would also work, but that would lose GL state. Rebinding is cheaper. The pixmap needs the visual's depth, which I read out of the XVisualInfo with Marshal.ReadInt32. The offset is hard-coded, so I want to check it against the struct layout.

In the pixmap-drawing case, and when another context is current, I return early. That means update() must run after makeCurrentContext. The view does this: it calls update() whenever control.Size differs from _drawnSize, which also covers the first draw. A test should resize a view and check that the GL viewport or output fills the new size.